The About dialog hardcodes the copyright end year as 2025, so every new year someone has to remember to edit this string by hand. The year should come from the shared version information, so it is bumped in one place alongside the version. While touching the dialog, clean up small leftovers in the log collection code, such as a misleadingly named path variable and an unused local.

Right now the About window sets txtCopyright to a literal "Copyright © 2015-2025 Fenrovo Pty Ltd", while the UI version beside it comes from FileVersionInfo. The year drifts every January unless someone edits this file. I want it built from a CopyrightYear value on VersionNumber, the same place release numbers are bumped, keeping the "2015-" start and the company name as they are. That value still needs to exist and hold the right year. I'd rather not compute the year from DateTime.Now: that would claim copyright for years a build was never released in. A test should check the dialog text equals the expected string for a given CopyrightYear.

This fits a wider tidy-up of warnings and casts across the UI, so the log collection worker gets some too. The variable executablePath actually holds the Tools folder used as the working directory, not an executable, so I'll rename it toolsFolder. The "collect-logs.bat" name moves into a COLLECT_LOGS_BAT constant so the command line doesn't carry a bare literal. After the log information dialog closes, its MessageBoxResult is read into a local nothing uses, so that line goes. The process launch and dialog otherwise behave the same.